The clinic ticket edit form no longer builds. The shared edit-state enum it switches on was reshaped: a form is now undefined, creating a new document, or saved. The old Enabled, New and ReadOnly members are gone. The permission check that enables the receipt button also fails to resolve. The form must compile again and keep its current button and field locking in each state.

Today SetEditState calls the base implementation and then switches on EditState.Enabled, EditState.New and EditState.ReadOnly. Those members no longer exist. The base edit form now starts at EditState.Undefined and moves between CreatingNew and Saved, so this switch has to follow the same vocabulary. I map each existing branch onto a new member and leave its body alone. The branch that disables btnSinhPhieuThu, enables btnSelectDichVu and applies the rdoTaiKham locking goes under Undefined. The new-ticket branch that also makes ucBenhNhanInfo1.txtMa read-only goes under CreatingNew. The branch that decides whether a receipt can be generated goes under Saved. One edge case needs a look: Undefined is also the base form's initial value. That branch may now run in situations where the old Enabled one did not, so I want to check every caller of SetEditState in this form.

In the Saved branch, non-cashiers get btnSinhPhieuThu only when GetRight("FrmEditPhieuThuClinic") includes the Edit flag. The bare Right.Edit no longer resolves cleanly, probably because another Right is now in scope. The base form already writes CustomSecurity.Right.PRINT, so I qualify this one as CustomSecurity.Right.Edit instead of adding a using alias. A test should check the button states in CreatingNew and Saved. It should also cover a non-cashier with and without the Edit right, and a ticket with no voucher yet.